The CertificateReader helper that the encryption code uses to load PKCS#12 files and certificate public keys exposes methods with meaningless one- or two-letter names. Two of them are overloads both called a, and the import takes the password by ref for no clear reason. Callers are hard to read and easy to get wrong. The methods should have descriptive names.

Right now LoadPkcs12 calls pkcs.a(filename, ref password), and then builds the CspParameters from al(), e() and an int-cast g(). The certificate path calls a second overload, a(Cer), and reads the modulus and exponent through i() and b(). Nothing in the names tells a reader which call imports a private key and which reads a public key. A caller would have to open CertificateReader to tell the modulus from the exponent.

I'm renaming each CertificateReader method after what it returns or does: ImportPkcs12, GetContainerName, GetProviderName, GetProviderType, ReadPublicKey, GetModulus and GetExponent. I'm also dropping ref from the password parameter. Before I do that I need to confirm the import body never assigns the password, or callers could lose a write-back. The (int) cast on the provider type can go too, since the method already returns int. Behaviour should stay the same. Because CertificateReader is internal, the remaining callers are probably only in this assembly, and I still need to search for them and update them. A test should load a PKCS#12 file and a certificate and check that the resulting RSA key parameters are unchanged.